When the raw binary dump is written over an existing .RBN file that is larger than the new data, the old file's tail stays at the end. The saved dump is then corrupted for parsing. Writing a dump should always leave exactly the dumped bytes in the file, so callers never need to delete the file first.

RawBinaryFileWriter.WriteBytes opens its FileStream with FileMode.OpenOrCreate. That mode does not truncate, so when the target file is longer than the new bytes, the old tail survives past the end of the dump. The example program works around this by calling File.Delete before writing. The fix belongs in the writer: FileMode.Create truncates an existing file and creates a missing one, so the workaround can go. I prefer this to calling SetLength after writing, because the writer should not depend on callers cleaning up first. The error is silent and easy to miss, so the example must not keep hiding it.

The dump test should pin this down. It should first fill the path with a file 1000 bytes longer than the dump, then assert that reading the file back gives exactly the dumped bytes. While in the tests, I'll also make the sample-program test set a sample interval of 5 before running, wake the instrument after a shorter sleep, and restore an interval of 1 afterwards. That way it leaves the instrument in a known state.